Tips need to check whether what the player sees meets their attribute predicates. A tip's predicate check takes a sequence of attributes, but entity components and attribute-described components such as archetypes can't be handed over directly as sequences. Each kind of component should be passable as-is.

Today EntityComponent exposes its attributes only through the Attributes property and the typed GetAttribute lookup. That lookup needs a known definition, so a caller can't walk every attribute the entity holds. The tip system's predicate check takes an IEnumerable of IAttribute, and the game's comparer looks for any attribute that holds a predicate. So anything a tip is checked against has to be enumerable as attributes.

I'll make EntityComponent implement IEnumerable<IAttribute>. The generic GetEnumerator will delegate to Attributes.GetEnumerator(), and the non-generic one will forward to it. This probably relies on the attributes collection already enumerating IAttribute, which I still need to confirm. AttributeDataComponent gets the same treatment so archetypes can be passed too. I prefer this to adding a separate accessor because callers can then hand the component straight to the check. A test should pin down that enumerating an entity yields exactly the attributes in its Attributes collection, and that an entity with no attributes enumerates as empty.